On a freshly created instance of this config class, the first call to GetNodeValue or GetCommonValue throws a null reference exception. The value cache is only created in Init, and both lookups check the cache before Init has run. Callers should be able to look up values right away, without calling Init first.

Today valueCache is declared without an initializer. Per the existing comments, Init is what creates it. GetNodeValue and GetCommonValue begin with valueCache.ContainsKey on the combined key (key+AttribName or key+ConfigIndex). Their own comments say Init runs only after that lookup. On a new instance the dictionary is null, so the call fails before the document is ever loaded.

The smallest fix is to create the dictionary in the field initializer, so valueCache exists from construction on. I prefer that over reordering each method to call Init first, because it keeps the existing "cache, then load" flow intact. Init can still replace the cache with a new, empty one, which keeps its "discard everything and reread" behaviour. The first lookup then simply misses and falls through to the loading path.

The related QingBiaoConfig class has the same pattern with dicConfig, so it gets the same initializer and updated comments. Its GetCommonValue2 probably needs a look too. Some other files change as well.

A test should call GetNodeValue and GetCommonValue on a new instance without calling Init and check that each returns the configured value instead of throwing. It should also check that a second call returns the same value.